Plug-ins that handle the preprocess-bitmap event are handed the WinForms main window as the event's owner. They should instead receive the ScanToPDF core instance, the same owner the other plug-in events now use. Plug-ins should not depend on the user-interface frame. The file also still imports a Win32 helper namespace it no longer needs.

In this work task, a non-null Bitmap is wrapped in a ScanToPDFPage. The task then builds ImagesEventArgs with mainFrame as the owner, and fires plugInPreprocessBitmap through mainFrame.TriggerPlugInEvent. The new DibWorkTask already builds its ImageEventArgs from mainFrame.ScanToPDFCore. The core class declares plugInPreprocessBitmap itself. Passing the frame here makes this path inconsistent with the rest: a plug-in gets a different owner object in the scanned-DIB event than in the preprocess event, even for a page that arrived as a DIB.

The fix is to pass mainFrame.ScanToPDFCore to the ImagesEventArgs constructor. The frame still triggers the event, because the dispatch goes through its TriggerPlugInEvent. I'm leaving the null-bitmap path and the Cancel check after preprocessing alone. The Vallator.Win32 using appears unused here, as in the sibling files, so I drop it. If the constructor's parameter type has narrowed, other callers probably need the same change, and that still needs checking. A test should assert that a preprocess plug-in sees the core instance as the owner, matching the DIB path.